Several test classes each carry their own private reflection helper for setting private fields on components. In this file it is called Set_Func. Elsewhere the same job is done by SetField, SetBaseField or TestScene.SetField_Func. Scene bootstrapping is also copied by hand into individual tests. The duplication makes the suite harder to maintain. Some theory cases also repeat what neighbouring cases already cover. I want the test code to share one field-setting path and to drop redundant data rows, without changing what the remaining tests verify.

GameRuleTests ends with a private static Set_Func. It walks up the type's BaseType chain until GetField, called with Instance, Public and NonPublic flags, finds the named field, and then calls SetValue. The S12_Prop_Script test uses it to wire rigid, collision2D and propResultContainer before Init_Func. Other test classes carry near-copies of this. UtilityTests has SetField with FlattenHierarchy, which does not reach private fields on base types, plus a separate SetBaseField. Another class uses its own Set_Func, and the input tests call TestScene.SetField_Func. The same need is written several ways.

I'll route all of these through SceneBuilder.SetField_Func in the Host namespace, so each file gains a `using Host` and its local helper goes away. The base-type walk is the behaviour that matters. The fields here are probably declared on Prop_Script rather than S12_Prop_Script, and for private members only the chain walk finds them. I still need to check that SceneBuilder's version walks the hierarchy the same way before I rely on it.

The same cleanup covers the theory data. The Stage002Box and Stage015Craft cases add little next to the Stage012Artist pair, which already covers a matching and a mismatched stage id. The stage-0 hidden-offset case duplicates the hidden-offset rule checked at stage 4. I'll drop those rows.

The remaining tests should keep pinning the same facts. The event-log stage id is one-based, with the hidden offset applied to hidden stages. IsStage012FinalAnswerRedBall_Func turns false once the object is renamed to Prop_Square. Both tests should pass unchanged after the swap to the shared helper.